The wrapper classes for the Mekorma MICR dictionary are inconsistent and probably do not build. Window proxies reach their fields through a `WindowClass` member. Other wrappers refer to `root` through `Dict.root` or a fully qualified `Bridge` path, and one form wrapper sits in the wrong `QuadeTixDictionary` namespace. I want every form and window wrapper in this dictionary to compile against the base types the project actually uses and live in the `MekormaMicrDictionary` namespace. Each field property should still return the same named field with the same type as today, so callers and event hookups keep working unchanged.

In this file, every field accessor on a window proxy has the same shape. It takes `this.WindowClass.Fields[name]` and casts the result to the typed wrapper the property exposes. That is `PushButton` for the toolbar, find, new, zoom and help buttons, `SingleSelectList<short>` for the stick pin, `FieldWithEvents<short>` for the note show/hide field and `FieldWithEvents<string>` for `ME_Signature_ID` and the local search text. The property names, the `OriginalNameAttribute` values and the field-name strings are all correct. Only the path to the field collection is the problem.

The cause is probably that the proxy base class these windows derive from exposes the window's fields directly as `Fields`. It probably has no `WindowClass` member, so `this.WindowClass` has nothing to bind to. The sibling files show the same kind of drift. Some reach `root` through a `Dict` alias or `Microsoft.Dexterity.Bridge.root`, one form lives under `QuadeTixDictionary`, and the drill-down accessors return the untyped result of a field lookup without a cast. These all need to line up with what the project's base types and namespaces really provide.

For this file I will use `this.Fields[name]` and keep each existing cast. The proxy already wraps the specific window, so indexing its own field collection avoids repeating the form name and window name in every getter. The other choice the surrounding code suggests is the long path `root.Dictionary.Forms[...].Windows[...].Fields[...]`, which the drill-down and threshold wrappers use. That works too, but it repeats the form and window strings in every getter, and a typo in one of them would only show up when that property is read. I also rejected adding a `WindowClass` shim to the base class. That would keep a member the rest of the project does not use, only to avoid touching these getters.

The casts still matter. The indexer probably returns a general field type, so without the cast each property would not convert to its declared typed wrapper. That is the same class of problem the drill-down wrapper is being fixed for. I need to check that `Fields` on the proxy is keyed by the same Dexterity field names used here, including names with spaces, parentheses and hyphens such as "(L) Search Text" and "Note Present Button - Toolbar". Names must keep matching exactly, because a miss would surface as a lookup failure or a bad cast at runtime rather than at build time.

Other work is spread across the related wrappers. I need to move the threshold maintenance form into `MekormaMicrDictionary`, and replace `Dict.root` and the fully qualified `Bridge` references with plain `root`. I also need to add explicit casts in the drill-down applied-credits accessors. I still need to look at the wrappers not yet touched for any remaining `WindowClass`, `Dict.root` or stray namespace references, so that the whole dictionary builds together.

A test should open each affected window through its proxy and read every field property. It should assert that the result is non-null and of the declared type: `PushButton`, `SingleSelectList<short>` or the right `FieldWithEvents` specialization. It should also check that the underlying field name matches the `OriginalNameAttribute`. A second check should confirm that a field reached through the proxy is the same object as the one reached through `root.Dictionary.Forms[...].Windows[...].Fields[...]`, so event handlers attached either way behave the same.